Opening a courseware file today shows an empty board. The slides and their elements are never read from the file, and saving writes nothing back. A document should round-trip its pages, each with its elements, so that content opened from a file is actually shown and can be saved again.

Today SlideSaveInfo holds only an Id, and SlideSaveInfoCollection is an empty SaveInfo. The stored contract therefore has nowhere to put a page's elements or the list of pages. Even if the board code builds a document model, the parser has nothing to read or write. I'm adding an "Elements" list of ElementSaveInfo to SlideSaveInfo and a "Slides" list of SlideSaveInfo to the collection. Each gets a SaveInfoMember name and description, and each is initialised to an empty list so a file missing those members still yields usable, non-null lists. The member names go into files, so I need to pick them carefully now.

Other code has to follow. DocumentStorageModel needs a Slides list. The board API needs to fill it from slide elements and rebuild from it. Only registered element types round-trip, so chart and remark elements get registered at storage startup. The provider reads and writes through the current parser. A test should write a collection containing pages with elements, read it back, and check the Id, the page order and the element count.